The chart layout code in this file still calls the maximum helper by its capitalized name `Max`. The rest of the project is moving to a single lowercase `max` helper, so these call sites need to follow; otherwise the file is inconsistent with the shared helper and probably stops building once the old name goes away. Sizing must not change. Node width and height, the header band height, and the default widths for head and side rank labels should come out exactly as they do now.

Every place in this file that needs "the larger of" goes through `Max`. The node width takes the largest of the measured node, flow title and category title widths, plus at least one more argument. The node height takes the larger of the node and flow title heights, and each missing measurement counts as 0. `partitionSpace` is the larger of the chart title height and the tallest category title. Head rank labels default to `Max(a.height, 87) * 16`, which gives 1392 for a row height of 20. Side rank labels default to `Max(a.height, 87)`, capped by `maxWidth`. None of this logic is wrong. The only need is that the helper is being unified under the lowercase name `max`, and the other files changing alongside probably provide or rename it.

I switch each call site to `max` and leave the arguments and the surrounding conditions exactly as they are. I could keep `Max` as a thin alias, but that leaves two names for one thing, which is the inconsistency being removed. I do need to check that `max` resolves here to the same variadic helper with the same double semantics. In particular, the four-argument node width call needs a `max` overload that accepts that many values. It must not bind to `Math.Max`, which takes exactly two. I also need to confirm that no other call sites in this file still use `Max`.

Tests should pin down that the layout numbers are unchanged. Node width should be the maximum across all measured sizes, including when some sizes are null. Node height should still be overridden by an explicit height. A row height of 20 should still give a head label width of 1392, and a side label width of 87 unless `maxWidth` is smaller.